The detail grid code picks spreadsheet fields by bare numbers. Field 5 is the warehouse column and field 7 is the quantity column, and they are written as plain digits wherever the warehouse column's visibility is toggled or the quantity header is set by processing type. Readers have to work out what each digit means, and if the field layout changes these spots can silently point at the wrong column. Each field reference should say which column it means, with no change to screen behaviour.

Right now this form reaches into m_SpdInfo.Fld with literal indexes. Fld[5] decides whether the warehouse column is visible, which happens only when cboSyoriKbn.SelectedIndex is 4. Fld[7] is the quantity field whose header wording switches on the processing type. The same Fld[7] lookup appears in three separate places in this file. Nothing ties those digits to the columns they stand for. In the related form, the description switch in the cell-focus handler does the same thing with case 0 through case 10, and index 6 is skipped.

I'll replace the digits with named field constants. FLD_SOUKO is the warehouse field and FLD_SUR is the quantity field, and the other form uses FLD_DEL, FLD_DENKU, FLD_HIN and the rest. I prefer constants over an enum because SpdComm2.GetSpdFldIdx returns the field as an int through a ref parameter and Fld is indexed by int. Plain const ints work in both places with no casts, and they are legal as switch case labels. The values have to match the old numbers exactly: FLD_SOUKO = 5 and FLD_SUR = 7. Where the constants are declared still needs a look, and whether index 6 gets a name as well.

This is a pure rename, so behaviour must not change. The warehouse column should still show only for index 4. The quantity header should still follow the processing-type switch, and the cell values loaded below it are the same as before. A test or manual check should confirm the column visibility and the header text for each processing index. Any remaining bare Fld[n] uses in other files should probably be converted the same way.